In TournamentItem, the local variables holding a tournament's start time and its formatted date and time are named switchText and switchDate. The names don't say what the values are, so the row-binding code is harder to read. Rename them to describe their contents.

The binding code reads data.start_time into dateTime. It formats it once with "dd\nMMM", which gives day and month on two lines, and stores that in switchText. It formats it again with "t", the short time, and stores that in switchDate. The names work against the reader: switchDate actually holds a time, and dateTime is a raw Unix timestamp, not a DateTime. I'll rename them to startTime, dateText and timeText so each name matches its value and the label it feeds (textDate, textTime).

This is a rename only. The format strings, the FromUnixTime calls and the Debug.LogError message content stay the same. The log call still has to pick up the new names. The same kind of rename is happening in other files, such as colorRed becoming colorGreen and rightBottomCorner becoming topRightCorner, so this fits that cleanup. There's no behavioural change to test. A check would only confirm the row still shows the same date and time text as before.